The summary of the boss tests still promises that a dead boss's beacon flies out and, once shot down, sends the hero through the level exit. No test covers that. The class should say what it actually exercises and why some bosses are left out, and drop leftover code.

The class comment describes a boss waking at its intro movie near x 6200, then a beacon sequence ending at the exit. The facts I trust are the tests themselves, such as the hamster leaving its wheel at three quarters health and a hit on shemech activating Stage2Vol. The test games run without sounds. The gorilla, the final boss and the beacons start a looping cue, so they are not fought here. I want the summary to state that limit and name those three, instead of describing beacon behaviour no test checks.

The private Shoot helper writes a GamePadState with the right stick as aim and the shoot button held. It fits the beacon-shooting scenario. Probably nothing calls it now, and a build will confirm that. I'll delete it rather than keep dead input code around. The stray blank line before the closing brace goes too. Test behaviour is unchanged. This is only comments and cleanup, and the existing tests should pass as before.